The labyrinth UI database helper carries handling that no caller uses. The sprite path takes an optional suffix that every caller leaves empty. The colour setter guards against parse failures, but it is only fed fixed colour codes. The singleton accessor is long-winded. I want this helper trimmed to match how the game actually uses it, with no change to the screens: images and buttons should still get the sprite named by their table row.

Today both `UISetupFromDB` overloads, for images and for buttons, forward their `suffix` argument to `SetSprite`. That method builds the sprite path as directory + the row's `uigisimagefilename` + suffix, but only when a row exists and the file name is non-empty. The button overload's comment already says the callers pass no suffix, so the concatenation is dead weight. `SetColor` wraps `ColorUtility.TryParseHtmlString` in an if. The only values in this class for it are the `Green` and `Orange` constants, and those are well-formed.

I'll drop the suffix from `SetSprite` so it always loads directory + file name. I'll keep the row and empty-name guard, because a part with no row must keep its view's sprite. I'm leaving `suffix` and the button flags in the public overload signatures, even though they go unused. Removing them would mean touching every call site for no behavioural gain. Before I do this, I still need to search the project and confirm no caller passes a non-empty suffix, since it would now be silently ignored. `SetColor` can assign the parsed colour directly, and that holds as long as it is only called with those constants. I'll also check that nothing hands it another string. The instance getter collapses to `??=`.

A test should pin down that a table-driven image shows its row's sprite under the directory, like "treasure_bg  [map/treasure_bg]" on the treasure screen. It should also check that a part with no row stays as its view has it.